The wrapper for the agent middleware ActiveX control, split across several partial files, is not in a usable state. Its class attributes are declared on more than one part. Several events, from sign-out through call snatching, have no storage for their handlers. Some raise paths refer to handler fields instead of the events callers subscribe to.

Wanted: the class builds as one control. Every event the control fires reaches the handlers added to the wrapper's event, and a removed handler is no longer called. Subscribing and unsubscribing should work from any thread. Agent call handling depends on these notifications arriving.

Right now this partial declaration of AxSYDAVIA_AgentMW carries the Clsid and DesignTimeVisible attributes, and another part carries the same two. Repeating a non-multiple attribute across partial declarations probably fails the build. I drop them from this part and from the other part that declares them. I still need to check that exactly one declaration keeps them, so the control keeps its CLSID and design-time visibility.

The bigger gap is handler storage. This part's events use explicit accessors, and its comment describes adding a handler without a lock: combine from a snapshot, then publish only if the field still holds that snapshot. That needs a private delegate field per event. The events from SIGNOUT_RET, AGENTINFO and ANSWERCALL_RET through REQASSIST_RET and SNATCHCALL_RET have none, so I add one typed field each, ae through av. They follow the short names the other part already uses, from l through ad. The name "as" is skipped, probably because it is a keyword.

I could turn these into field-like events, since some events in the class already are. But this part's accessors already follow the snapshot-and-publish pattern, and giving them real fields keeps that style consistent. In the other file, the raise methods test and invoke the public events, such as SYDAVIA_EVENT_RESTTIMEOUT_NOTE, instead of the On…Event names, so those methods line up with how the events are stored.

Edge cases: a callback with no subscribers must not throw, which the null test already covers. Removal must swap the field the same way as addition. Parameterless events use System.EventHandler.

A test should build the event multicaster around a host, subscribe to one event of each storage style, and fire the sink methods. It should check that the arguments arrive in order, and that after a handler is removed, CALLOUT_RET fires it only once.